The event-log registration for the server when it runs as a service reads the display name through a redundant cast to WelleTec.Tools.Configuration.ProcessInfo. That makes the startup line noisy and brittle. It should read the display name directly, with the same behaviour in both console and service mode.

When Environment.UserInteractive is false, startup registers an event log listener. The source name comes from new WelleTecServiceInfos().WelleTecServer. That value is explicitly cast to ProcessInfo before DisplayName is read, and "WelleTec" is passed as the log name. I don't think the cast does anything useful. It probably dates from when WelleTecServer was typed more loosely, or when DisplayName was not reachable from its declared type. If the property is exposed directly now, the cast is just clutter. It would also turn a type change into a runtime InvalidCastException instead of a compile error.

I'll drop the cast and read WelleTecServer.DisplayName directly. The arguments and the console branch stay as they are. I still need to confirm two things: that WelleTecServer's declared type exposes DisplayName, and that it returns the same value as the ProcessInfo one. Otherwise the event source name would change silently. A test should check that the listener gets the same display name as before and the "WelleTec" log.